The LED screen code under PMS.BLL.hardwareSetting cannot log reliably. Its calls to the shared ExLog helper probably resolve to the wrong `Common` namespace, and there is no LED log category. LED results and errors should go to the common log, so screen problems can be traced once the server drives the screens.

This method checks that LED.jpg exists next to the application and logs a message if it does not. It adds the program to the playlist and logs success or `Errer.GetError(ret)`. It also logs any exception. All of these calls are written as `Common.ExLog.LEDLog`. Inside `namespace PMS.BLL.hardwareSetting`, the qualifier `Common` is looked up through the enclosing namespaces before any using directives. So it probably binds to `PMS.Common` and not to the top-level `Common` namespace. The top-level `Common` is where `ExLog` is getting its `LEDLog` method, which writes under the "LED" kind.

A `using Common;` at the top does not help, because that imports types, not the namespace name. Renaming namespaces would touch far more code. The narrowest fix is to qualify each call with `global::`. The message text and the false return for a missing image stay as they are. The sibling LED classes need the same qualification. The stale `using Common.Log;` elsewhere also has to go. A test should pin down that a missing LED.jpg and a nonzero `ret` each produce an entry in the LED log.